The "NextSetup" button on the game panel shows a "Next" label, takes touches in every game mode, and is built differently from its partner "PreviousSetup". Both set-up buttons should look the same and should appear and respond only in Practice. In other modes a stray tap on them must do nothing.

In the scene builder, mode.SwitchPositionButton is made with MakeButton(p, "NextSetup", Slot(), Text.Next), so it takes the default arguments for the callback, custom text and the final flag. mode.SwitchDeffenderButton, the "PreviousSetup" button beside it, is already made with Text.Points, null, CustomText.None, false. I'll build NextSetup with exactly those arguments so the pair match. I'm not relying on the scene to hide them. ModeController.SetGameType turns both buttons' collider and renderer on only when the new game type is GameType.Practice, so visibility and touch follow the mode at runtime. It is still worth checking whether the false flag affects how MakeButton wires taps, because the controller now owns enabling.

The test should pin down the behaviour rather than the construction. After leaving the tutorial into TimeAttack, "tap NextSetup" should return false. The existing Practice wrap-round test should still cycle positions with these buttons both ways, which confirms they respond when the mode is Practice.